Two copies of the button-group collider logic exist: one for page models and one for the free-floating 4D experience model. They have drifted apart. The page version stops its search for the group name at the model's parent. The 4D version climbs all the way to the scene root, so a 4D collider can count as in-group because of an object that is not part of the model. The 4D loader also sets up its placement components in a roundabout order. Both models should switch colliders by exactly the same rule, and placement should be configured on the component that actually places the model.

In ModelButtonColliderController, the 4D control gets every collider under fourDModelGameObject, including inactive ones. It walks each collider's transform upward until it reaches null, looking for a name equal to buttonGroup, and an empty group enables everything. PageModelControl does the same, but its walk stops at PageModel.transform.parent. That difference is the drift: for the 4D model, any ancestor above the model with a matching name switches its colliders on. I'm moving the loop into ModelControl as modelCollidersSetGroup, bounded at model.transform.parent, and having both controllers call it. They keep their own guards: a null check here, and IsActive plus a null check on the page side. The one behaviour change for 4D is that names above the model root no longer count. The model root's own name still counts, since the walk includes the model itself. I think that is what was always meant.

In LoadFourDModel, the code currently fetches or adds a SetModelTransform and sets setIsSupportGyro on it. After the gestures are added, it adds a FourDExperienceModelControl and calls InitModelTransformRotAndScale. FourDExperienceModelControl probably is, or brings along, the SetModelTransform that does the placing. If so, the old order can leave the gyro flag on a different instance from the one that places the model. I'll add FourDExperienceModelControl first and keep a reference to it. Then I'll set the gyro flag through GetComponent<SetModelTransform>(), and call InitModelTransformRotAndScale on that kept reference later. I still need to confirm that this GetComponent can never return null. The gesture setup, the touch root and the animation control stay as they are.

Tests should check that an empty group enables every collider, including colliders on inactive children. They should check that a named group enables only colliders under that part. They should also cover a 4D model placed under a parent whose name matches the group, and assert that none of its colliders turn on.